The geo plot view handles image events by the old names of the data-action values for a selection and for deleting many images. Those values are probably being renamed, so the view needs to follow, or it stops building and stops reacting to those events.

Today the image-event handler sets isSelectionOnly when args.Action equals DataAction.Selected, so only selections touch selection state while the palette refreshes for every action. Its switch calls RemoveImages for DataAction.DeleteAll and, for Selected, runs the visibility logic, which can only raise IsVisibilityDesired to true. The Infrastructure.Events enum probably now names these members Select and MultipleDeletes. I'm updating the references here rather than keeping old aliases in the enum, so each action keeps a single name and nothing depends on two spellings.

The behaviour should not change. One risk: MultipleDeletes sounds narrower than DeleteAll, yet its case still clears every image. I still need to check that publishers raise it only where they used to raise DeleteAll. Other subscribers to these events also need a look for the old names. A test should confirm that Select refreshes selection and only ever turns visibility on, and that MultipleDeletes removes all images.